The preview control misbehaves in two situations. When the template has no preview image part, scrolling the mouse wheel or dragging over the content area crashes instead of doing nothing. Separately, assigning a new page index through the PreviewImageIndex property raises FlipPage twice, so listeners flip or reload twice. Every assignment, changed or not, should raise FlipPage exactly once, and zoom and pan should quietly do nothing when there is no image.

Today _contentControl_MouseWheel only checks that the sender is a ContentControl, and Domousemove only checks that the left button is still pressed. Both then go straight to transformGroup and index into its Children, for example Children[1] as a TranslateTransform. transformGroup probably only gets set up when the optional preview image part is found in the template, so without that part these handlers dereference null. The smallest fix is to return early in both handlers when transformGroup is null, since there is nothing to zoom or move. Building a dummy transform group would hide the missing part and keep work going that nobody sees. I still need to check whether other handlers, such as button-down or reset-zoom paths, touch transformGroup the same way.

For PreviewImageIndex, the setter calls SetValue and then always raises FlipPageEvent. The property-changed callback also raises it when the value differs, so a new value fires twice and an equal value fires once. I could stop the callback from raising, but then SetValue from bindings or styles would raise nothing. So I'll read the old value before SetValue and raise in the setter only when the value is unchanged. Tests should pin one FlipPage for a new value, one for an equal value, and no exception on wheel or drag without the image part.